The smithing screen still calls the shared UI helpers with their old options: `Ui.Board` with `windows: true`, and `Ui.IconButton` with `primary: true`. The shared UI library now takes a new set of options. This file has to use that set so the project builds again and the smithy screen keeps drawing correctly.

This screen's draw method lays out its rects and then calls `Ui.Board(r, windows: true)`. The "Back to the smithy" button is built with `Ui.IconButton(..., primary: true)`. Other panels are moving to the current helper signatures: `IconButton` now takes `accent:` in place of `primary:`, and `Board` is called with only the rect, so `raised:` and `windows:` go away. Once the helpers change, these two call sites stop compiling. I keep the intent: the return button stays highlighted, now through `accent: true`, and the board draws plainly.

I'm not adding local wrappers or keeping the old names as aliases. The other panels call the helpers directly, and adapting here would split the API in two. I still need to check what the plain `Board` looks like against the old windowed variant, because the header, ticket and `Ui.OnWood()` sit on top of it. A full build is the real test: every `primary:`, `raised:` and `windows:` argument left in the project has to be gone. After that, a visual check should confirm the accented back button and the board's look.